The menu/button rights tree loads wrong. Top-level nodes are looked up by RightID instead of by parent, and child lookups also match on RightID, so the hierarchy never forms properly. Every node also displays the IsMenu flag value instead of the right's name. The tree should show each right under its real parent, labelled with its name, so administrators can read and assign permissions.

Today load_tree_菜单按钮 sets dv.Sort to "RightID asc" and calls dv.FindRows(0), so the "top-level" rows are those whose RightID equals 0, which is not what a root entry means. The recursive child loader calls FindRows(tnParent.Tag), where Tag is the parent's RightID. Under a RightID sort that just finds the parent row again rather than its children. The structure is wrong at both levels. On top of that, both places that add a TreeNode take their text from row.Row["IsMenu"], so nodes display a flag instead of something readable.

The fix is to sort the view by ParentID. Then FindRows(0) returns the roots and FindRows(tag) returns the real children, and the rest of the recursion works as written. I keep the single shared DataView with one sort key rather than adding a second view or filtering with RowFilter, because both lookups want the same key. Tag stays the RightID string, and the node text switches to RightName. The comments that describe the sort key need updating to match. Matching a string Tag against what is probably an integer ParentID column relies on DataView conversion, and that is worth a look. A test should pin down that a two-level dataset renders children under the correct parents, that nodes carry RightName as text, and that rows listed in idsList still start checked.